The swipe handling in the touch input manager is hard to follow because of how its variables are named. The raw offset from where the finger started is called swipeVectorNorm, even though nothing normalizes it. It is then snapped to a single-axis unit vector under a second name, and copied into a third under a comment that calls it normalized. Anyone reading the drag-tilt code or the release code could take the raw offset for a unit vector. Please make the names describe what the values really are, without changing how swipes or tilts behave.

The same pattern appears in two places: the drag path, which shows a tilt while the finger moves, and the release path, which commits the move. Each one computes touch.position minus fingerStartPos and stores it as swipeVectorNorm. That is a raw pixel offset. Each then picks the dominant axis and stores Vector2.right or Vector2.up times the sign of that component in swipeVectorCorrected. Finally it declares deltaSwipe as a copy of swipeVectorCorrected, with a trailing "normalized" comment. In the drag path the tilt calls also use swipeVectorNorm: twice through new Vector2 on a single axis, and once as swipeVectorNorm.normalized. They normalize it themselves because it was never normalized to begin with.

The cause is naming, not logic. "Norm" suggests a unit vector that the code does not have, and the corrected/delta pair is one value held under two names. I plan to rename the raw offset to swipeVector and to declare deltaSwipe up front as Vector2.zero. The two branches will assign the snapped axis vector straight into deltaSwipe, so swipeVectorCorrected and the copy line go away. The later code already reads deltaSwipe, so the consumers of the snapped vector need no change. The three MakeATilt calls only need to switch from swipeVectorNorm to swipeVector. Their explicit .normalized stays, and that now reads as needed rather than redundant.

I could instead keep swipeVectorCorrected and just fix the comment. That leaves two names for one value, and the copy only invites them to drift apart. I could also pull the dominant-axis snap into a helper, since both paths duplicate it. That is a bigger change than a naming cleanup calls for, though, and the comments already explain why both paths must use the same rule. In the drag path I will keep the declarations and the comments about ties and Mathf.Sign(0) where they are.

The edge cases have to behave the same as before. When |x| equals |y|, the strict greater-than sends the swipe to the vertical branch. A zero offset gives Mathf.Sign(0), which is 1, so it counts as up. When the finger sits exactly on the other axis, new Vector2(0, y).normalized or new Vector2(x, 0).normalized is zero, so the tilt drops to zero. All of these depend only on the arithmetic, which does not change. Before I rename, I need to confirm that nothing else in the enclosing scopes is already called swipeVector. deltaSwipe was already declared in each of these blocks, so moving its declaration up does not add a new name to either scope.

Nothing outside this method refers to these locals, so no other code has to follow. The companion cleanups in GridManagerBottom and NextGridManagerBottom are in the same spirit. There GetTileBottomByIndex returns the GetComponent result directly instead of going through a temporary named ti. They are independent of this file.

Tests should pin down the behaviour the rename must keep. A clearly horizontal offset should give a rightward or leftward deltaSwipe with the matching sign. A clearly vertical one should give up or down. An exact diagonal should resolve vertically. A zero offset should resolve as up. The value passed to MakeATilt should scale with the clamped swipe percent along the normalized offset, and should become zero when the off-axis component is exactly zero. The release path should pick the same direction as the drag path for the same offset.